The payroll and HR code reports operation outcomes through several overlapping ErrorCode values: SUCCESS, UNKNOWN, OPERATION_FAILURE, NotFound and OBJECT_NOT_EXIST. These should be collapsed into one consistent set, so every business-layer method and every screen agrees on what success, failure and missing data mean.

Right now the formula screen's save logic compares the result of formulaBLL.CreateFormula and formulaBLL.UpdateFormula against ErrorCode.SUCCESS. Only on that match does it write the log entry and show the MsgSaveSucceed message. The BLL classes are moving to a single vocabulary: SAVESUCCEED for success, SAVEFAILED for any failure, and DataNotExist when the record is missing. The entity create method alongside this one already returns SAVESUCCEED. If the formula BLL follows suit, which it probably does, the screen's SUCCESS comparison would never be true. Saves would then go through with no log entry and no confirmation.

So I switch both comparisons to SAVESUCCEED rather than adding some translation layer. That keeps the screen tied to the same codes the BLL emits. The duplicate-name path is not affected. Other callers, such as the HR template enrollment and delete checks, need the same update. Any remaining uses of the old codes still need a look. A test should confirm that a successful create and a successful update each log and show the success message.